Ambient presets do not yet work as a background layer. A fixture's ambient look needs to be kept so that other code paths, such as a music release, can fall back to it. Applying an ambient preset should light only fixtures that nothing else currently holds, fading in when a duration is given. Fixtures under direct control, music, or a named preset should keep their state but still remember the ambient look. Clearing an ambient look should return the fixtures it drove to black and to no owner, and leave fixtures that something else has since taken alone.

The release path already composes a fade target from `ambientDrivers` through `ComposeModifierFromDriver` when a fixture has no music driver. So the service expects a per-fixture ambient driver to exist. What is missing is the code that stores those drivers from an ambient preset, brings eligible fixtures to the look, and tidies up when the look is cleared. I am adding these as private helpers in the services class. The public entry points probably call into them from elsewhere.

The key rule is eligibility, and it has to be the same everywhere, so I am putting it in one place, `IsAmbientEligible`. A fixture is eligible when its `modifierControlledBy` is None, Idle or Ambient. It is also eligible when it is Preset-controlled with a null preset code, because a preset with no code has nothing to protect. Everything else is left alone. I considered having ambient overwrite every selected fixture and rely on later re-application by the other owners, but that causes a visible flash and fights the ownership model.

`ApplyAmbientCore` resolves the selection with zero duration, builds the target modifiers, and for every target writes a new `FixtureDriver` into `ambientDrivers`, whether or not the fixture is eligible. That way a fixture held by something else still has the look to return to. The preset id and code are stamped only on the categories the fixture actually has, based on `GetFixtureCategories`. The intensity, colour and custom values are copied across in full either way. The new `PresetCode` property on the driver reads through those categories in order. Eligible fixtures switch to Ambient ownership with a null preset code, and `ApplyAmbientDriverCategories` takes care of per-category control. Whether that matches the category-control conventions elsewhere still needs a look. The method then notifies the active ambient codes and signals a control change.

`ApplyFixtureStateAsync` handles bringing the look in. With no duration, it sets each eligible modifier from the target straight away. With a duration, it builds faders under the lock, adding OPACITY before `FilterFadeableFixtureFunctions`. If the duration reaches `Consts.MinimumFadeDuration`, it adds a fader to the player and awaits a completion source that the post-action resolves. Two edge cases matter here. Filtered-out functions never fade, and the awaited time lets other owners take fixtures mid-fade. So after the await, I re-check eligibility under the lock and only then call `SetFrom` on the target. A short duration skips the fader but still lands on the target.

`CleanupClearedAmbient` skips any fixture that still has an ambient driver, for example because a second ambient look covers it. It also skips any fixture that is no longer eligible. Every other fixture gets its modifier reset, its owner set to None, and its per-category control cleared. The method then notifies and signals.

The library these methods rely on now uses new names: `FixtureFunctions.Intensity`, `Color`, `Pan` and so on, `FaderData` fields `Start`/`End`/`Setter`, the `postAction` parameter on `AddFader`, an `effectId` argument on `SetFixtureEffect`, and `Milliseconds.InternalValue`. The callers in the sibling files have to move with it. This file probably needs the `JalneTec.WelvaLio` namespace for those types.

Tests should cover the eligibility matrix, including a Preset owner with and without a code. They should check that a Direct-owned fixture gets a stored driver but keeps its output, and that the task completes only after the fader's post-action runs. They should check that a fixture taken mid-fade is not overwritten at the end. Finally, cleanup should reset only those fixtures that have no remaining driver and are still eligible.